The hours-rounding options are named HoursRounding with members such as Round00OffDown, Round05OffUp and Round025Off. The digits-based names are hard to read and easy to mix up in code that picks a rounding mode. We want the rounding modes to use clear names that say hour, half hour or quarter together with off, down or up. RoundHrs should keep rounding exactly as it does now. Only the names change. Callers and stored byte values must keep working unchanged.

RoundHrs takes a byte and switches on the rounding enum cast to byte. For None it returns the input unchanged. The three hour cases use Floor on fHrs plus 0.5 for round off, Floor alone for down, and Floor on fHrs plus 0.999 for up. The half-hour cases scale by 2 before flooring and divide by 2 after. The quarter cases do the same with 4. An unknown byte falls through and returns fHrs. The logic is fine. The trouble is the member names: Round05OffUp does not read as "half hour, up" unless you already know the scheme.

I am renaming the enum to HrsRounding and its members to RoundHourOff, RoundHourDown, RoundHourUp, RoundHalfHourOff and so on. I am not adding a new enum beside the old one and mapping between them, because the method already dispatches on a byte, and two parallel enums would invite drift. The enum's numeric values have to stay exactly as they are, since the method and probably persisted settings depend on those bytes. I need to check that where the enum is declared. I also update the comment under the hour-up case so it names RoundHalfHourUp and RoundQuarterUp. That comment explains that adding 0.999 leaves tiny fractions such as 7.0005 unrounded. That behaviour is deliberate and is not touched here.

Every other reference to HoursRounding across the project still needs a look, including UI lists, settings code and serialization, so the build stays clean. A test should pin each mode to known outputs. For example, 7.3 should become 7.5 with half-hour off, 7.0005 should stay 7 with hour up, and an unknown byte should return the input. The test should also confirm that every renamed member keeps its byte value.